In the "excluded_filter" case, the same expression that builds the quoted list of excluded article numbers appears twice, once for the GalbemexGlobal client type and once for the other clients. Any fix to the quoting has to be made in both places. The list should be built once and the output should stay exactly as it is now.

Right now each branch of the ClientType check builds its own list from userConfig.Exclude. It strips single quotes from every entry, wraps each entry in quotes, and joins them with commas. If the list is empty it falls back to the literal NULL. GalbemexGlobal then uses the result in an "ART.ArticleNo IN (...)" filter, and every other client uses it in "Prod.ProdNo IN (...)". The two list expressions are identical apart from whitespace inside the lambda, so they can drift apart when someone edits only one of them.

I will compute the list once, right after the case label, into a local variable and put it into both return strings. I am keeping the branches as they are and not folding the column name into the variable. The two columns belong to different table aliases, and the if/else keeps that difference visible. The empty-list case must still produce "IN (NULL)" so the SQL stays valid and matches nothing. A test should check both client types with an empty list, with several entries, and with an entry that contains a quote.